When a user comes in through an outside identity provider (the POIB sign-in), the session they get shows no full name. The complex information carries an empty user name, so the page that displays it shows nothing where the person's name belongs. A password sign-in fills that name in from the database. The provider sign-in should produce the same session. Its complex information should carry the user's full name as recorded for that login in dbo.sys_users, so screens relying on it greet and label the user correctly.

Today UserSessionAuthManager looks the login up in dbo.sys_users joined to dbo.sys_project_class. It reads the id, link, user type, the admin and advanced flags, and the database and platform versions. It then fills the UserSession and resolves ProjectClass through the ProjectClassModel provider before storing the session under the new client id. It never reads full_name, and nothing ever sets ProjectClass.UserName, so the provider sign-in's session has no full name. The password path in the other login manager is being changed to set the name from the UserInfo its login already reads.

The simplest fix is to add u.full_name to the query already being run and assign it to ProjectClass.UserName after the complex is resolved. I could instead call dbo.user_info or the register-login routine the password path uses, but the row is already here, and a second round trip would only fetch the same column. The login may have no row in sys_users. In that case user is null and the name becomes null, matching the "0 when it has none" behaviour for the other fields. full_name may also be DBNull, and casting it with `as string` gives null rather than throwing. ProjectClass can also come back null, so I use the null-conditional assignment. The class summary needs a line saying the session now carries the full name.

A test should pin the whole path. A provider profile with last, first and middle names should produce a sys_users full_name, which is probably built elsewhere from the profile. The JSON the page returns should then contain "userName":"Петров Иван Сергеевич".